The '#'-delimited strings in get_timesheet and the per-day handler are first copied into a throwaway local named c_data and then split with a hand-built char array on every field read. The copy adds nothing, and the noise makes these methods harder to read. I want them tidied so they read the input directly, with exactly the same fields and the same results as today.

In get_timesheet the incoming data string is assigned to c_data, and per_year, pu_zm and pt_zm are then pulled from indexes 0, 2 and 3. Each read calls Split with new char[] { '#' }. The per-day method does the same with data_day, reading per_year, per_sel, per_day and per_limit from indexes 0 to 3. Strings are immutable, so the copy protects nothing. Split also takes a params char array, so Split('#') is equivalent and shorter. I'll drop c_data, split the parameter directly and keep every index. A related parse in another file that copies data into temp before splitting on '░' gets the same treatment.

I could split once into a local array and index it, which would avoid repeated splitting. But that is a wider restructuring than this cleanup needs, so I'll keep one Split per field. Behaviour has to stay identical. An input with too few segments still throws on the index, and an empty segment still yields an empty string. A test should feed a known '#' string through both methods and check that the extracted fields, and the query built from them, do not change.